The sales-channel administration code no longer builds against the reworked DistributionType enum and key namespaces. The VoucherCloud channel still refers to DistributionType.VoucherCloud, which the enum no longer offers under that name. It should identify itself with the current vouchers type so that the channel compiles and is classified consistently again.

In this file the VoucherCloud channel sets its DistributionType property initializer to DistributionType.VoucherCloud. The enum has been consolidated, and the voucher-related members are probably now merged into one value, Vouchers. The neighbouring voucher dialog controller and editor controller are moving from Voucher and Verkaufskanal_Vouchers to Vouchers as well, so VoucherCloud should follow. I could add a separate member for VoucherCloud, but every other channel is being aligned with the canonical names, so mapping it onto Vouchers keeps account keys and filters consistent.

Some key types also seem to have moved to a CYLATRO.Keys namespace, so I add that using next to CYLATRO.Data.Contracts.Keys, as the Amazon and POS files do. I still need to check for ambiguous type names between the two namespaces. Once VoucherCloud and the vouchers channel report the same type, a test should check that both return DistributionType.Vouchers. It should also check that whatever filters accounts by type, such as RestrictDisplayedAccounts, still lists the expected accounts.